The playlist grid in the main window stays empty after the music list finishes loading. The player gets enabled, but the user cannot see which songs from their music folder are available. Once loading completes, the grid should show each song's title, artist and cover image.

Right now OnListLoaded only sets PlayerBorder.IsEnabled to true. The songs that MusicDataManager.Instance.MusicList reads from the local music folder never reach PlayListDataGrid, so the playlist stays blank. I want to build the window's musicList field, an ObservableCollection of MusicTrack, from that list in the handler. I map id to Id, name to Title, artistsname to Artist and picurl to ImagePath, then set the collection as the grid's ItemsSource. I reassign ItemsSource instead of adding items to an existing collection, because InitializeAsync can run again and must then replace the whole list rather than add to it.

Edge cases: if the folder is missing, the list is empty, and the grid should simply show no rows. A song without a cover has picurl set to "", and the image column probably needs to cope with an empty path. The using for MusicPlayer.Server.HttpApi.Auth looks unused in this file, so I drop it. I should still check that OnListLoaded runs on the UI thread. It probably does, but that needs a look. The manager tests should pin down the fields the grid relies on.